Using VectorComparer in a HashSet or Dictionary of HmPoint2D fails to merge points that it considers equal within the tolerance. Two nearly identical points can hash into different buckets and both survive as separate entries. Tolerance-equal points should always be treated as duplicates.

Right now GetHashCode truncates X and Y divided by tolerance to long grid indices, multiplies them by two constants, and XORs the results. It also special-cases the origin and returns 0 there. Equals, as far as I can tell, compares coordinates within tolerance, so two points can be equal yet land on opposite sides of a grid boundary. One might sit just below a nonzero multiple of tolerance and the other just above it, since truncation runs toward zero and leaves no boundary at zero itself. Those two points get different cells and different hashes. That breaks the hash contract, and hashed collections silently keep both points.

Rounding instead of truncating, or using coarser cells, only moves the boundary somewhere else. Tolerance equality is not transitive, so no bucketing scheme can map every pair of equal points to the same hash. A constant hash is the only correct option, and I'll leave a comment saying why. The cost is that lookups become linear, so callers with large sets may need a look later. The p1 and p2 fields become unused and go away. A test should take two points straddling a cell boundary, both within tolerance, and assert they collapse to one entry in a HashSet built with this comparer.